This class carries small bits of clutter that make it harder to read. The auth version is declared empty and then overwritten right away, and the error paths return an empty string through a needless format call. Tidy these up without changing any behaviour.

In SendAuthRequest, finalVersion is declared as an empty string and then immediately given "1.1" on a separate line. Nothing reads it in between, so the first value is dead and the variable should just start as "1.1". In the lookup code, each early exit after AddErrorMessage — no such waiter, no such table in this restaurant, no such order — returns string.Format(""). That calls the formatter with no arguments for no purpose. A plain "" returns the same value, so behaviour is unchanged and the intent is clearer. I'm keeping the literal rather than switching to string.Empty, to match the style already used in the file.

This is the same kind of tidy-up as renaming SousChefElem1 to SousChefElems elsewhere. Any uses of that property need updating as part of that rename; this file's hunks contain none, but other files that reference SousChefElem1 still need a look. No new test is needed. Existing tests should still see the same version sent in the auth request, and an empty result together with the error message on each of these failure paths.